The HMI combo box is unreliable at runtime. Its timers and PLC tag-change notifications update colours, items, position, visibility and the selection from background threads, which only "works" because the cross-thread check is switched off, and it causes random glitches. When a tag value changes the selection, the control reacts as if the operator had picked it. Closed screens never release their combo boxes, so memory keeps growing, and the configured border does not appear. All UI updates should happen on the UI thread, tag-driven selection should not act like user input, disposed controls should be freed, and the border should show.

Right now the constructor sets CheckForIllegalCrossThreadCalls to false so that code running off the UI thread does not throw. Both timers are System.Timers.Timer, so timer_Yukleme and timer_Flasor raise Elapsed on thread-pool threads. Every Tag_Changed subscription binds the handler method directly, so HMI_ComboBox_Tag_Value_Changed, DinamikRenk_Tag_Value_Changed, the two position handlers, and the Visibility and Enable handlers all run on whatever thread the PLC tag raises its event from. That is probably a communication thread. Disabling the check only hides the error. The WinForms state is still changed from foreign threads.

For the timers I'm setting SynchronizingObject to the control, so Elapsed is marshalled through the control itself. That is less disruptive than swapping them for a Forms timer, because the fields are public and other code may depend on their type. For the tag events I'm adding a small helper that uses BeginInvoke when InvokeRequired and otherwise runs the action directly, and I'm wrapping each subscription in a lambda that goes through it. BeginInvoke, not Invoke, keeps the PLC thread from blocking on a busy or closing UI. The helper catches InvalidOperationException, because a notification can arrive while the handle is being torn down. I'll still leave CheckForIllegalCrossThreadCalls false. It is a static switch that affects every control, so turning it on is a wider decision, but I'll correct the comments so they no longer claim the handlers touch the control from other threads.

Marshalling the timer has one side effect. A tick can already be queued on the UI thread when the one-time load stops timer_Yukleme. Timer_Yukleme_Elapsed should therefore return early if the timer is null or no longer Enabled, so the load cannot run twice.

When HMI_ComboBox_Tag_Value_Changed finds a matching item, it sets SelectedIndex. That raises SelectedIndexChanged, and the handler treats it like operator input. It probably writes the value back to the tag, which can loop or overwrite values. A flag set around that one assignment, inside try/finally so that an exception cannot leave it stuck, lets the handler return right after its DesignMode check. Only selection from the tag is suppressed. User changes go through as before.

The constructor subscribes to the static Tools.Yeni_Connect_Yuklendi and Tools.Yeni_Bildirim_Yuklendi, and nothing ever unsubscribes. So every combo box stays reachable for as long as Tools exists. Overriding Dispose(bool) to detach both handlers when disposing, then calling base, fixes that, and the constructor comment should describe the new lifetime. The border drawing in OnPaint draws BorderSize nested rectangles, but a native combo box normally paints itself without calling OnPaint. That is probably why the border never shows. Overriding WndProc so that after base handling of WM_PAINT (0x000F) it calls OnPaint with a Graphics from CreateGraphics over ClientRectangle draws the border on top of the native rendering. The Graphics must be disposed every time, because this runs on every paint.

Tests should raise Tag_Changed from a background thread and confirm that the selection, colour and position updates run on the UI thread. They should check that a tag-driven selection does not trigger the write-back path while a user selection still does. Disposing a control should remove it from both Tools events. A timer_Yukleme tick delivered after the timer is disabled must not reload. A notification arriving while the control is being disposed should be swallowed, not crash. A visual check should confirm the border appears at each BorderSize.